When the camera sits off to the side and also above or below, the camera-facing billboard does not face the camera within one update. It needs several frames to settle. A billboard that needs both a turn and a tilt should face the camera exactly after a single update.

Today, in the general branch, the code measures two angles before doing any rotation. `Yang` is measured around `trans.up` and `Zang` around `trans.right`, both from the current `trans.forward` toward the camera. Then it yaws by `Yang` and pitches by `Zang` in self space. The problem is that the yaw moves the object's right axis and forward direction. The pitch angle, though, was taken against the old, unturned axes. So when a turn and a tilt are both needed, the pitch is wrong, and the billboard only gets close over repeated frames. The existing test runs 20 frames before it checks the facing.

The fix is to compute `Zang` after the yaw is applied. Then it is measured with the turned `trans.forward` and `trans.right`. Doing the pitch first and the yaw second could give the same problem in reverse, so I keep yaw first. The `LookAt` early-return path stays as it is. The test should move the camera to an offset needing both turn and tilt, such as (-6, -3, 9). It should run only one frame and assert that the forward direction's dot product with the direction to the camera exceeds 0.999.